Repairing a web app project whose `.project/JitCustomTypesSchema.json` names a bundle hash, but which has no entities folder, needs defined behaviour. Repair should report nothing repaired and should not throw or invent work. This layout is normal for a freshly created app, and an empty result is what callers need so they do not report false repairs. A regression test should pin this behaviour.

`WebAppRepairService.Repair(project)` takes a project and returns a collection of repairs. I am not yet sure how it reacts when the custom-types schema carries a `BundleHash` but the entities folder it would compare against is missing. It might throw, fail on a null lookup, or treat every entity as stale. I need to read its body to confirm the current behaviour. Whatever it does, the contract I want is an empty result. I am writing the test in this test class first, and I will fix the service only if the test fails.

For the test, I create a real JSON project with `WorkflowProjectRepository.CreateNewJson` in a temp directory. I set `AppId` so it counts as a web app, and I write only the schema file with `{ "BundleHash": "h1" }`. I pass null as the first constructor argument, which probably shows the service does not need that dependency on this path. I use a real `FileSystem`. The test asserts `Assert.Empty` on the result. That needs the `AssemblyManagement.Services` using, and no other file has to change unless the assertion fails.